The Meter_Details window's code-behind currently carries its own copy of the XAML wiring: the field declarations for the data grid and export button, the InitializeComponent loader, and the connector that hooks up the button's Click handler. This duplicates what the WPF build produces from Meter_Details.xaml, so the two can drift apart or clash at compile time whenever the markup changes. The code-behind should hold only the window's own logic and rely on the build for the markup wiring. The window's behaviour, including the export button, should stay the same.

Right now Meter_Details is a plain, non-partial class. It implements System.Windows.Markup.IComponentConnector itself, declares Meter_Details_DataGrid and button1 as internal fields, and keeps a _contentLoaded flag. It also defines InitializeComponent, which loads "/WirelessMBusGUI;component/meter_details.xaml", and the Connect method, which maps connection id 1 to the grid and id 2 to the button and attaches button1_Click. It has #line directives pointing at the .xaml file and a pragma that turns off warning 1591. All of this is the markup plumbing that the XAML compiler already writes into its own partial class. Keeping it by hand means the ids and field names have to match the markup exactly, and it stops the file from sitting beside the build's version.

So I am making the class partial, dropping the IComponentConnector interface, and deleting the fields, the flag, InitializeComponent, Connect, the #line markers and the pragma pair. I am not fixing up the hand-written connector instead, because it would still have to be kept in sync with the XAML and would still conflict with the build's version. The constructor and the rest of the window logic stay as they are. They probably still call InitializeComponent and refer to Meter_Details_DataGrid and button1, which must now come from the build's partial.

Some things still need checking. Meter_Details.xaml has to be included as a Page item with x:Class set to WirelessMBusGUI.Meter_Details, so its partial is generated. The x:Name values in it must match the names this code uses, and the button's Click must still point at button1_Click. The Microsoft.Windows.Controls DataGrid assembly must still be referenced. Other windows with hand-written connectors probably need the same treatment. To test, the project should build with no duplicate-member errors, the window should open and fill the grid, and the export button should still run button1_Click.